In the loop that applies server achievement and jackpot-task data, the local variables holding the looked-up config rows are named `c`, `a` and `b`. These names say nothing about what they hold, and a reader has to trace back to the lookup call to know whether a variable is an achievement config or a jackpot-task config. Give them names that describe their contents. Behavior must stay exactly the same.

For each entry with limit type "global", the code first looks up an achievement config through TDCreditAchievementTable.GetAchievementConf and stores it in `c`. If that is non-null, it updates the achievement recorder's points from the bonus and continues. Otherwise it looks up a jackpot-task config through TDCreditJPTaskTable.GetAchievementConf into `a` and updates that task's description. The "daily" branch does the same jackpot-task lookup but names the variable `b`. Nothing is wrong with the logic. The single-letter names are the only problem: `a` and `b` hold the same kind of object under different letters, and `c` looks as if it follows them when it does not.

I am renaming `c` to achievementConf, and both `a` and `b` to jpTaskConf. The same name for the same concept in both branches makes the parallel obvious. Reusing jpTaskConf is fine in C# because the two declarations sit in sibling if/else-if blocks, so their scopes do not overlap. The lookup calls, null checks, the continue, and the use of `.id` stay untouched.

I could pull the repeated jackpot-task lookup into a helper. That goes beyond a naming cleanup, so I'm leaving it for now. No new test is needed since the behavior doesn't change. A successful compile confirms there are no scope clashes, and existing coverage of this data-application path, if there is any, should still pass.